When a tab is turned off in the mail preview (for example, setting ShowCommentsView to false), its page remains in the tab strip even though it is marked as hidden. Users keep seeing and clicking a tab they switched off. Hiding a tab should remove its page, and showing it again should bring it back.

In the branch that toggles a tab, when objTabInfo.IsVisible is true the code only sets the flag to false. Nothing touches m_tabControl.TabPages, so the page stays on screen. The other branch, for a tab that is currently hidden, probably re-adds the page. Because each tab info already carries a TabPageKey, the simplest fix is to call TabPages.RemoveByKey with that key right after clearing the flag. That is better than rebuilding the whole tab strip, which would reset tab order and selection. RemoveByKey does nothing if the page is already gone, so a repeated hide does no harm.

While I'm in the constructor, I'll assign the presenter through the ObjTabControlPresenter property instead of the m_objTabControlPresenter field. That way any logic in the setter runs. A test should set ShowCommentsView to false and check that "Comments" is no longer among the page captions, then set it back to true and check that the page returns.